When an error is caught in this user input control and the error dialog closes, the code disposes the parent form. If the control is not hosted on a form, that step throws a second exception. The original error should be reported and then handled cleanly.

Two catch blocks do the same thing. Each builds a draveLia dialog from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and the exception message, shows it modally, and then calls this.ParentForm.Dispose(). ParentForm is null when the control has no containing form. That can probably happen during setup or teardown, or when the control is used on its own. In that case the dispose call throws a NullReferenceException from inside the catch handler. That new exception hides the real error, and the state resets that follow, such as isfrmUserInputMode and gblnfrmUserInputErrFlag, never run.

The smallest fix is to check ParentForm for null before disposing it, in both places. I'm not moving the dispose into a shared helper or wrapping it in its own try. The catch blocks are short, and a plain null check keeps the current behaviour whenever a form is present. A test should cause an exception on a control with no parent form, then check that the dialog path finishes without throwing and that the mode flags are still set afterwards.